Picking a pending client registration currently jumps straight to the order's product page, even in flows that should not open an order. Navigating to the products page should happen only where an order is actually being set up. The pending-client selection itself should just record the client.

Today the pending-client handler in ClientesPentendes runs VerificarLimiteCredito against the picked client's id. It then copies CNPJ, name and the ClientePnd object onto travel.Instance. Finally it always calls trocaMainPage with a new PedidoProdutosPage. That last step ties a selection helper to one navigation outcome. Any caller that only wants the pending client's data recorded gets pushed onto the products page anyway.

I'll drop the navigation from this handler and keep the credit check and field assignments as they are. I'll also update the comment so it no longer promises that the order's items are shown. The navigation moves to the order flow in the Pendentes view model. There it runs after ClientePnd is loaded, guarded by a null check on clientePnd. I should check every other caller of this handler to see whether any relied on the automatic page switch. A test should confirm that selecting a pending client sets the fields on travel.Instance without changing the main page.